Three display options never keep their saved values across restarts: the media manager's "show downloaded only" filter, showing bookmark notes, and single-click open in browser. They always come back to defaults after a restart. They should load from the registry like the other cached options.

Each cached option is a nullable static. Its getter probably reads the registry only when the field is null and caches the result, as the existing comment implies. mNewsSortOrder follows this and starts null. But mMediaManagerShowDownloadedOnly, mDisplayBookmarkNote and mSingleClickOpenBrowser start at false, true and false. Their getters therefore never reach the registry and return those values until a setter runs in the same session. Whatever the user saved is ignored on the next launch.

The smallest fix is to start all three at null so they behave like the rest, and to rewrite the comment to match. I am not moving the defaults into the getters, because the old values false, true and false probably already act as the registry-read fallbacks. I still need to check that each getter supplies the right default when the key is missing. A first-run install would otherwise lose the bookmark-note default of true. A test should save a non-default value and reset the cache, then check the getter returns that value. It should also check that a missing key yields the old default.